The private helper that reports stationary state in this motion-watching component is named as if it always sets the state to true, yet it takes a boolean and sets either state. The misleading name makes the component harder to read and maintain. It should get a name that matches what it does, and behaviour should stay exactly the same.

Right now `SetTrue(bool value)` gets called with both true and false: from `Start` with `isStationary`, from `FixedUpdate` with false when `target.velocity.magnitude` is above `magnitude`, and with true once `timeCurrent` is strictly greater than `time`. Its body returns early when `isStationary` already equals the value, and otherwise fires events, `eventBool` first. So the name reads like a one-way setter when it is a two-way state update. I'm renaming it to `SetStationary`, which matches the field it guards. I'd rather not split it into separate true and false methods, because the shared early-return and event ordering belong in one place.

The method is private, so its callers are probably all in this class, but I'll still search the project for any other reference. Since no logic changes, existing behaviour tests should pass untouched. Those tests should pin down that events fire only on a change, that a speed exactly equal to `magnitude` counts as still, and that the timer comparison stays strict.